The Mac app still refers to the old transfer-group status values and a utilities namespace that the shared transfer models no longer use. Because of this, the "download all" guard can miss a project download that is already waiting, paused or playing. Launching the file at exePath before quitting should also work the way a Finder double-click does. The Mac project needs to build against the updated models and behave correctly.

The download-all guard loads the user's transfer groups and refuses to start if one is a DownloadProject group whose status is Waiting, Paused or InProgress under TransferGroupStatus. Elsewhere in the Mac code, group status is now an int compared against TransferTaskStatus values, and the running state there is called Playing. So the guard must cast TransferTaskStatus.Waiting, Paused and Playing. If it kept the old enum it would either not compile or, if the numbers differ, quietly let a second download-all start. The Lorvevo.Core.Utils using is probably left over from the old constants, so it can go. Any other file still using TransferGroupStatus or that namespace needs a look.

The launch path checks that the file exists, calls Process.Start(exePath), switches to an Accessory activation policy and terminates. Under modern .NET, Process.Start with a bare path probably does not use the shell, so anything that is not a plain executable (an app bundle, package or disk image) fails to open. Passing it to "open" lets macOS pick the handler, as a double-click would, and I keep the terminate order unchanged. A test should check that an existing waiting, paused or playing DownloadProject group shows the already-ongoing popup, and that a completed one does not.